The menu's text input field still draws its info text and typed value through the layer graphics in the "DejaVuSans" font. The other menu entries are moving to the engine's shared text writer and its Efja fonts. The input field should match them, so menus render with one consistent look.

Today Render picks "DejaVuSans" on pUILayer.Graphics and sets the graphics colour to GreenYellow. It draws mInfoText 60 units above mPosition and the value at mPosition, with a trailing "_" when focused and toggleCursor is off, and then resets the colour. The base entry now loads its fonts in its constructor and draws through GameEngine.Writer. So this subclass can reuse the inherited mFont instead of loading its own or keeping the graphics path. The base class also requires GameEngine.Writer to exist before any field is constructed.

I set the colour on mFont on every render rather than on the graphics object. That means no ResetColor is needed. It also means the colour stays GreenYellow whatever the base class set for locked entries. The Write calls take only X and Y, so mPosition.Z is no longer passed. Judging by the adjusted menu-entry test, Writer text probably hangs below the given Y. A test should look for green-yellow pixels in a box just below the field's position, and another box 60 units higher for the info text.